Toolbar setup in the pages adds some items through a throwaway local variable that is used only once. Other toolbar items are already added inline. The wanted outcome is consistent, inline construction everywhere, so the pages read uniformly and carry no pointless locals. Toolbar behaviour must stay exactly the same.

In this page's constructor, the map toolbar item is built into a local `ti` and then passed to `ToolbarItems.Add`. The entries just before and after it are handled differently: `itemNeu` is kept in a field, and the "Alles teilen" item is created inline. The local `ti` is never read again after the add, so it only adds noise. Another page does the same thing with the save item and a local `i`. I'll inline both into the `Add` call and keep every property as it is (Order, IconImageSource, Priority, Command). I'm leaving `itemNeu` untouched because it is a field, and other code probably uses it.

Nothing should behave differently. The items are still added in the same order and with the same settings. Before inlining, I should confirm that `ti` and `i` are not referenced further down either constructor. A test isn't really needed, but a quick check that each toolbar still shows its items in the same order would confirm nothing moved.